The equality member of the query-filter operator enumeration is being renamed from OperatorEnum.Equal to OperatorEnum.Equals, and the Adm server code still refers to the old name. Those references no longer compile. This code needs to use the new name so the server builds and its queries keep filtering the same way.

This query builds a select on the vas subrada table and filters it with two Where calls. The first compares ixp_den, the second compares subrada with (GInt32)1, and both use OperatorEnum.Equal. The other server modules (Pap, Eko and elsewhere in Adm) are switching their GFilter, GWhereBuilder.Add and GSelectBuilder.Where calls to OperatorEnum.Equals. That points to the enum member being renamed in a shared library, so anything still spelling Equal will fail to compile. The right fix is the same mechanical rename here. Adding an alias or wrapper would only keep two names alive for the same thing.

The column expressions, the values and the FillDto<TDtoSubrada> call stay exactly as they are. Only the operator name changes, so the generated SQL should still be a plain equality. I should search the rest of the solution for any leftover OperatorEnum.Equal. A test should check that this select still returns only rows matching the given ixp_den with subrada equal to 1.